The UI and battle scripts do not compile. Many controllers, such as the sail logo and sail mesh tabs, the help and icon panels, and BattlePlayer, mark methods as overriding base-class members, but the compiler finds nothing to override. The project needs to build again with the same runtime behaviour, and these methods should stay open to overriding in subclasses.

In SailLogoTabController, MoveToCurrent, OnUseSailLogoFail, OnResponseUseSailLogo and OnSelectColor are declared `override`. The same is true in the sibling controllers, for example Init, LoadStep, OnTab, OnBuy and the BattlePlayer methods such as StartGame, OnPause and Update. The base types (SailPartTabController, ListItemController, UIRootComponent, UIComponent, RequireBuyPanel, TabItemController) probably do not declare matching virtual members. That would make each of these a "no suitable method to override" error. I could add the missing members to the base classes, but then I would be guessing signatures for classes that seem to act only as plain bases. I could drop the modifier entirely, but that would stop any subclass from overriding these methods. Declaring them `virtual` fixes the build, keeps the method bodies untouched and leaves them overridable.

The edge case is a base type that does declare one of these members. In that case `virtual` would hide it rather than override it, and calls through the base reference would go to the wrong method. I still need to look at each base class before switching its derived methods. Unity's Update is picked up by name, so declaring it `virtual` probably changes nothing at runtime. The test to pin down is that everything compiles and that subclasses overriding these methods still get dispatched.